The scripts that lay out the spike rows around the screen edges, including the top row in initU, are hard to read. Each spawned spike is cast to Transform, stored in a throwaway local, and only then copied into its array slot, and the indentation is mixed. In sibling scripts, corners computed from the bottom of the screen are named "top". I want this setup code tidied so it reads plainly, with every spike still appearing in exactly the same place, order and parent as today. This is a readability cleanup, not a change in behaviour.

In initU's setup, spikes_up is a Transform array of 25 slots. One spike is placed at the horizontal centre, 0.85 spike heights below topLeft.y. The loop then runs for i from 1 to 11 and fills slots i*2 and i*2+1 with spikes offset left and right by i * 1.2 spike widths. Each spike is parented under spikeParent. Every spawn goes through (Transform)Instantiate(...) into a local (s, s2 or s3), and that local is immediately written into the array. The locals do nothing, and the explicit cast adds noise to lines that are already very long. One of those lines is also indented with spaces rather than tabs.

Assuming spike is declared as a Transform, which the existing cast and the .parent access suggest, the generic Instantiate overload already returns a Transform. I can assign its result straight into spikes_up[...] and drop both the cast and the temporaries. This is better than keeping the locals and only removing the cast, because the locals are never read again. If spike's declared type turns out to be something else, the assignment fails to compile rather than failing at runtime, so the compiler confirms the type. Positions, indices, the 1.2 width spacing, the 0.85 offset and parenting all stay as they are. I am leaving the topLeft name in initU alone, because this row is measured from the top edge. Its definition is probably the top of the screen, but it is worth a glance.

The same cleanup belongs in initD, initL, initR and NofCandies. In those files the corner taken from screen y = 0 should be called bottomLeft or bottomRight, and NofCandies' unused local goes away. A test should check that spikes_up ends with 23 non-null entries, at index 0 and at 2i and 2i+1 for i from 1 to 11. It should also check that slots 1 and 24 stay null and that each spike's world position and parent match the current layout.